When a compressed file fails to upload, the console reports it as a work-directory setup step error instead of the upload-error message. Users should see the Portuguese upload-failure notice ("Erro no upload do arquivo …") so they know which file failed and why.

The factory switches on EInfoMessage. For InfoMessageUploadError it builds an InfoMessageUploadError whose caption is "Erro no upload do arquivo {fileName}!". For InfoMessageEquipmentIdNotFoundInApiResponse it reports a successful upload whose equipment id was missing from the response. The console's failure branch, however, passes WorkDirectorySetup_Send_Step_Error. So the upload failure never reaches the upload-error case. Part of the cause is probably naming: the enum members repeat the "InfoMessage" prefix and match the class names, which makes it easy to pick the wrong member.

I'll rename the members to UploadErrorMessage and NotFoundEquipmentIdInApiResponse so the enum no longer echoes the result classes. Then I'll point the console's failure branch at UploadErrorMessage. The enum declaration and any other callers still need a look and an update. The Portuguese wording must stay exactly as it is. A test should check that UploadErrorMessage yields an InfoMessageUploadError carrying the file name in its caption, and that the console's upload-failure path requests that message.